The block model's pin declarations keep a private record of each pin's type and group that nothing appears to use, so every control carries dead state and the comments over-promise by saying pins are "registered". The header and the Invalidate comment also frame the null-region behaviour around Mono versus .NET, which is confusing for readers. I want declaring a pin to keep nothing, and the comments to say so plainly. The Invalidate comment should simply state that a null region repaints the whole control. Control behaviour should not change.

Today both AddPin overloads end up in the int-group one, which builds a private Pin object holding the PinType and group number and stores it in m_pins under the pin's name. The header says a control "registers" its pins, and the doc comments promise the same. Both the Pin class and m_pins are private, so only this class could read them. PropertySet, the step machinery and RaiseEvent work from pin names and group numbers passed in at the call, and m_pendingPins is a plain list of names. I still need to check every member of the class for a read of m_pins before I drop it. If there is none, the dictionary is only a write-only cost per control.

The other option is keeping m_pins and wiring it in, for example to validate names in PropertySet or groups in RaiseEvent. That would add new failure modes for existing controls, which is the opposite of a behaviour-neutral cleanup. So I'll remove the Pin class and the field, and empty the int overload. I'll keep both AddPin signatures and their parameters so subclasses compile and call them unchanged. Their comments will say the pin is declared and nothing is kept of it. Keeping the overload also leaves room to track pins later without touching the controls. Nothing in the class keys on whether a name was declared, so an undeclared name handed to PropertySet behaves as before.

The second part is documentation only. The header and the Invalidate comment drop the Mono/.NET wording and state that a null region repaints the whole control. I'll keep the note that controls pass their update region before a first paint has set it, and I won't touch the method body.

Tests should pin down a few things. Declaring the same name twice, or with any group, does not throw. PropertySet and RaiseEvent behave the same whether or not a pin was declared. Invalidate(null) still invalidates the whole control.